When a lookup in the Database singleton fails, for example GetGun or GetTank with an unknown ID, or GetEnemy, GetProjectile, GetPickup or GetDialogueCharacter with a type that has no entry, the helpful "Unable to find…" error is logged, but then an exception follows from the init step running on a missing entry. The lookup should log its message and return null cleanly, so the real cause stays clear and callers can handle the missing entry.

Each of these getters does a Find on its list, logs an error if the result is null, and then calls the matching Init method (InitGun, InitTank, InitEnemy, InitProjectile, InitPickup, InitDialogueCharacter) whatever the result. The Init methods are meant to prepare a found record, so they probably access its members, and a null argument probably turns into a NullReferenceException that buries the logged message and stops the caller before it can check for null. The fix is to run the Init call only when the lookup succeeds. Adding an else before each Init call does exactly that with the smallest change, and the method still returns data, now null on a miss. I could add null guards inside each Init method, but that spreads the check and hides the "not found" case in code meant for valid records. Returning early would work too, but the else keeps the existing one-line pattern.

Callers now get null back without an exception, so any that dereference the result at once may still fail later; those call sites need a look. The found path is unchanged. A test should ask each getter for a missing ID or type and check that one error is logged, null comes back and nothing is thrown, and also check that a valid lookup still returns an initialised record.